The DAL code doesn't compile against the current Shared library. It still uses the old status type `StatusMessageType.Ok` and an unqualified `Constants.GetVersion()` when writing the database version into meta. This file needs to build again so glass imports log a success and new databases record their version.

In this file, the add-glass routine logs each inserted glass as `Shared.StatusMessage.StatusMessageType.Ok`. The sibling DAL files are moving to a status set that uses names like `Success`, `Status` and `Error`, so `Ok` probably no longer exists. A successful insert maps most naturally to `Success`, and the cellar-location add uses that name as well. Further down, database creation inserts the version into meta through `Constants.GetVersion()`. This file already refers to its log types as `Shared.StatusMessage`, and other files now bring `Constants` in with a `using static`, so I'll write `Shared.Constants.GetVersion()` in full. That avoids relying on a plain `Constants` that may no longer resolve.

Neither edit changes behavior beyond the message category. A test should check that adding a glass logs a `Success` message. It should also check that a fresh database stores a version string equal to `Shared.Constants.GetVersion()`, because the upgrade check compares against that value and otherwise upgrades would run again.